GetVisibleSboWarehouses in TordeniaUserProviderCommon keeps the warehouse list of whichever user called it first and hands that same list to every later caller for the life of the process. A second user, or a different user sign, sees the first user's warehouses. That is wrong data in the UI and in any logic that filters by visible warehouse. Each caller should get the warehouses for the user name and user sign they actually pass.

Today the method uses a double-checked lock. If m_visibleSboWarehouses is null, it takes the lock on s_log, checks again, runs SboCommands.GetUserWarehouses(userName, userSign), and stores the result. Once that field is set, both checks skip the query entirely, so userName and userSign are ignored on every later call. The fix is to remember which user the cached list belongs to. I'll store m_visibleSboWarehousesUserName and a nullable m_visibleSboWarehousesUserSign, and reload whenever either one differs from the request. A per-user dictionary would also work, but it grows without bound and changes the cache's character. A single-entry cache keeps the existing "one cached list" shape and covers the common case of one user per process.

The key can now change under concurrent callers, so the unlocked fast-path read is no longer sound: comparing three fields outside the lock could mix one user's name with another user's list. I'll do the comparison, the possible reload and the read of the list all inside the lock, into a local result, and return that local. Otherwise another thread could swap the field between the lock and the return. Null userSign has to compare equal to a cached null, which lifted int? equality already does. The summary comment needs updating to match. A test should call the method for user A, then user B, then A again, and check that each call returns that user's warehouses. It should also check that a repeated call with the same arguments does not query again.